When a user picks a different database in the selector, the choice is saved and announced, but that database is never actually opened. Its missing tables are not added, so later reads can fail. Choosing another database should open it properly. Writing back the same database, as happens during and after a check-out, should leave it untouched.

Right now the SelectedDatabase setter stores the value on dik.CurrentConnectionSetting, saves the connection setting, publishes DatabaseSelectedEvent, and then reloads Technicians from _databaseProvider.GetMobileDatabase(). Nothing opens the new database through dik.SetCurrentConnection. That is probably where missing tables get created, so a freshly chosen database can be queried before its schema is complete. I'll capture the previously selected database before overwriting it and call SetCurrentConnection only when the Id differs. This is more targeted than calling it on every set, because the same database is also written back during and after a check-out, and reopening it there should be avoided. The earlier equality check against _selectedDatabase doesn't cover that case, since it compares the view model's field rather than the connection setting.

The previous selection can be null, so I'll use opened?.Id. That way a first selection still opens the database. Calling .Wait() blocks the setter. That is acceptable because Technicians is read right after and needs the opened database, but the async path still needs a look for deadlocks on the UI thread. Tests should check that switching to a different Id opens the database once, and that re-setting the same Id does not.